The external Invoice Cloud operations (merchant dashboard, merchant balance, last and searched invoice transactions, payment search, order reminders, order cancellation) each need a transaction time and an hmac before the cloud accepts them. Today the communicator only posts whatever it receives. Every caller has to stamp and sign its own request, and the order status inquiry computes its hash by hand. Callers that don't want to do this should be able to ask the communicator to stamp and sign the request for them. Signing must stay consistent across request types, whatever numeric type their merchant, terminal or order ids use.

Right now SendRequest<T> takes a request, a service and a language. It builds the address from the InvoiceCloudUrl configuration value plus the service name and posts the request. It never touches TxnDateTime or hmac, so signing is entirely up to the caller. The new external request types derive from InvoiceIntegrationRequestBase, which probably carries TxnDateTime and hmac. If each caller builds the field dictionary itself, the same code gets copied many times and will drift.

I'll add an optional signRequest parameter that defaults to false, so existing callers behave as before. When it is true and the request is an InvoiceIntegrationRequestBase, a private Sign method runs before the address is built. It fills TxnDateTime with DateTime.Now as yyMMddHHmmss, but only when the caller left it blank, so a caller-supplied time is kept. It then hashes TxnDateTime together with whichever of MerchantId, TerminalId and OrderId the request actually has, through GenerateRequestSecureHash and INVSecretKey, and writes the result to hmac. I still need to check whether local time is what the cloud expects. I also need an OrderId entry in InvoiceCloudCommunicatorConstants.

I'm reading these properties by name through reflection instead of adding them to the base class. The request types disagree on what they carry: FetchMerchantDashboardExternalReq and SendOrderReminderExternalReq use decimal ids, GetMerchantInvoiceBalanceExReq and its siblings use long, and CancelPaymentOrderExReq has an OrderId but no merchant or terminal. A shared base property would force one type on all of them. Missing properties and null values are skipped. Decimals are formatted with "0" and the invariant culture, so a decimal id of 5 hashes the same as a long 5 rather than as "5.0" or under a local culture. Everything else goes through Convert.ToString with the invariant culture. The order status inquiry is different: its callers sign themselves, so I'll give them GetOrderStatusHmac, which hashes the invariant-formatted OrderId and the request's TxnDateTime with the same key.

The callers of the new external operations then need to pass signRequest: true. That is the follow-up work. Tests should check several things. A decimal-id request and a long-id request with equal values produce the same hmac. A blank TxnDateTime is filled in the twelve-digit format, and a preset one is left alone. CancelPaymentOrderExReq is signed over only the time and OrderId. With signRequest false, hmac is left untouched. A request that isn't an InvoiceIntegrationRequestBase is sent unchanged even when the flag is true. Finally, GetOrderStatusHmac should match a hash built by hand from the same two fields.